Test games started one after another sometimes get polluted. The previous game's requests and replies, still being serialised or parsed on the thread pool, land in the next scene's queue when the machine is busy. Each test should start only after the earlier game's in-flight work has finished, so results stay reliable.

Right now `Start` stops the retry timers and disconnects the current `SignalRConnector`. It then sleeps a fixed 100 ms before `EngineLoop.Reset()` and `GameServer.Start`. The assumption is that any serialisation or parsing already handed to the thread pool finishes within that window and lands in the old game's own queue. On a loaded machine those work items can sit in the pool's queue longer than 100 ms. They then run after the new scene has taken the static queue, and the stale messages leak into the next test.

Making the fixed sleep longer would only slow every test and still guess. Instead I'll poll `ThreadPool.PendingWorkItemCount` in a 10 ms loop until it reaches zero, and then keep the existing 100 ms sleep for items that were already dequeued and are still running. Other tests or the runner may keep the pool busy, so the count might never reach zero. I'll cap the wait with a 10-second deadline so setup can't hang. A test worth having runs consecutive games under thread pool pressure and checks that the second game sees none of the first game's messages.